The spawner scripts are cluttered with casts that do nothing. Literals are cast to the type they already have, as in (int)5 and (int)10. The GameObject returned by Instantiate is cast even though the prefab field gives it that type already. Values are cast to object before being passed to print or SendMessage. All this noise makes simple timing and spawning logic harder to read and review. The house spawner and its sibling scripts should read like plain C#, with behaviour exactly as it is today: the same random ranges, the same timings, and the same rotations.

In HouseSpawner, Update rolls random with UnityEngine.Random.Range(1, (int)5) whenever flag is set. Once Mathf.RoundToInt(Contador) == (int)10, it instantiates one of Casa1 to Casa4, casts the result to GameObject and rotates it (-90, 0, -90). None of those casts change anything. The literals are already int. Instantiate is generic in current Unity, so passing a GameObject prefab returns a GameObject. That second point assumes Casa1 to Casa4 are declared as GameObject. I'll confirm that before dropping the casts, because if any of them were typed as Object the assignment to newCasa would stop compiling.

One thing needs care. Random.Range(1, 5) must stay on the int overload, so the upper bound stays exclusive and each of the four cases still gets one value. With int literals that holds. I'll do the same cleanup in the sibling scripts. In Instanciador the rotation ints become plain 90, 0, 90. In SlipperThrower, direccion * 150 still resolves to the Vector3 * float operator. In MaterialRandomizer the float cast inside RoundToInt goes, and the int result converts implicitly. In SandalThrower and DanoHijo, Destroy(NewChancla, 3) still takes a float delay, and the object casts on print, IA_Hijo and SendMessage go. Those calls still box implicitly, so the existing comment about IA_Hijo receiving a boxed flag stays accurate. DanoHijo's Distancia keeps its explicit (int) truncation of Vector3.Distance; only the redundant parentheses go.

There is no logic to unit test here. What matters is that the project compiles and that runtime behaviour is identical. A houses still spawns when RoundToInt first reaches 10, and frames when it first reaches 2. Sandals are destroyed after 3 seconds. Material indices stay in 0 to 12. A quick play-mode check of spawn cadence and the rotations would confirm that nothing shifted to a different overload.